On the HNSUP inspection form, the field editors sit in a panel that fills the whole window and scrolls on its own. The grid should only be as tall as its rows and sit at the top of the form. The label column should also be slightly wider so the captions fit.

Right now the FrmHnsupCheck constructor builds tableLayoutPanel1 with Dock set to Fill and AutoScroll turned on. The grid therefore takes up the whole client area and does its own scrolling, no matter how many editors AddEditor puts into it. That tends to stretch rows or leave the layout floating oddly, and it probably clashes with anything else docked on the form. I want the panel docked to Top with AutoSize on and its own AutoScroll dropped. That way its height follows the rows added for 单位, 资质等级 and the rest. If scrolling is still needed, the host form should handle it.

I'm also widening the label column from an absolute 140 to 150. The editor column stays at 100 percent. Other docked controls and the form's own AutoScroll setting still need a look, so that long content can still be reached when 有复查 adds more rows. A manual check should confirm that all rows are visible and that the labels are not clipped.